The COM event interop declarations and their sink helpers name every event parameter `a` and `b`. This covers DocumentCollectionEvents, DocumentEvents, DispApplicationEvents, SheetEvents and _IECtlEvents, along with their public handler delegates. IntelliSense, generated handler stubs and documentation therefore show meaningless names, and every handler a user writes starts with unhelpful parameters. These should follow the standard .NET event convention of `sender` and `e`, consistently across the interfaces, delegates and sink helpers. Event dispatch must not change: the same events fire with the same arguments, and existing handlers keep working.

Right now each dispatch event interface in this file, such as DocumentEvents, SheetEvents and DispApplicationEvents, declares its methods as taking `object a` plus an args parameter `b`. The typed cases are UnhandledExceptionArgs, FindFileArgs and SheetStatusChangedEventArgs, and the rest use EventArgs. The public `ComVisible(false)` delegates, for example DocumentEvents_ChangedEventHandler and _IECtlEvents_DocumentChangedEventHandler, use the same two names. Each sink helper method checks its own delegate field for null and, if the field is set, forwards `a` and `b` unchanged. The behaviour is fine. The names are the problem: they are what users see when they subscribe, and they tell the reader nothing.

I'll rename the parameters to `sender` and `e` everywhere they appear. That covers the interface methods, the delegate declarations and the sink helper methods, including the forwarding calls inside the helpers. The change could be limited to the public delegates, since that is what users actually bind to. But the sink helpers implement the interfaces, and leaving the interfaces and helpers with `a`/`b` would keep the codebase inconsistent. It would also keep the mismatch visible whenever someone reads the provider plumbing. One pass over every declaration keeps all three layers in agreement.

Renaming a parameter does not change any signature for binding purposes. Delegate compatibility depends only on types, so existing handlers of any parameter name still attach. The sink helpers still satisfy the interfaces, and the null checks plus `else return` structure stays as it is. So a callback still does nothing when its field is unset, and still runs synchronously when a delegate is set. There are two places where names can matter. The first is C# callers that pass named arguments `a:` or `b:` when invoking a delegate directly, which is probably rare but would now fail to compile. The second is IDispatch name lookup. These are dispinterfaces with no visible DispId attributes, and events are normally raised positionally. Even so, I want to confirm nothing resolves these parameters by name through GetIDsOfNames before calling this purely cosmetic.

Some comments in the sink helpers refer to the old names. At least one remark in the SheetEvents helper says "b reaches the handler as" for the SheetStatusChanged callback. That wording has to become `e`, or the documentation will describe a parameter that no longer exists. I also need to look at the rest of this file, beyond the interface declarations. That includes the SheetEvents delegates and the _IECtlEvents interface itself, along with anything else still using `a`/`b`, so the rename doesn't stop halfway. The event provider classes probably don't name these parameters, but I'll check them too.

The typed-args events need the same treatment as the plain EventArgs ones. UnhandledException, FindFile and SheetStatusChanged keep their specific argument types and only the name changes. FindFile matters most here, because the handler may set values on the FindFileArgs object and the caller reads them back. The rename must keep passing that same object through, not a copy, and the forwarding call as written does that.

For tests, a reflection check can list every method on the event interfaces and every Invoke on the handler delegates, then assert the parameter names are `sender` and `e`. That stops a future regeneration from quietly bringing back `a`/`b`. Behaviour tests should pin down that each sink helper forwards the exact sender and args instance to its delegate. They should also confirm that a helper with a null field does nothing, and that a value a handler sets on FindFileArgs is visible to the caller afterwards.